The update-check test still identifies itself to the update server as a "PT-P710BT". The tests should use the one printer model the suite works with, "Brother PT-E560BT". The label library tests expect that model too, so the whole suite stays consistent and realistic.

The Check helper builds an UpdateServerClient over an UpdateServerService whose HttpClient points at the local test server. It calls GetLatestInfoListAsync with a GetLatestInfoParam built from a model string, "ALL_ALL", false and the soft list. That model string is currently "PT-P710BT". The label round-trip test is moving to expect "Brother PT-E560BT" as the current model name instead of "LP-100". The update check should send the same full model name, with the "Brother " prefix, so both tests describe one printer.

I only change the model argument. The region, the boolean and the soft list stay the same, and so does the way the client is built. I should check whether the local test server matches or echoes the model name in its response. If it does, its expectations need the same string, or the newer-version and unsupported-id assertions would start failing for the wrong reason. A test that depends on the model should pin the exact full name, prefix included.